The collision handler in Game.Field assigns `rbToBePushed` twice in both the ship and weapon branches. The second assignment overwrites the value just returned by `RemovePointsFrom`. The helper also keeps a throwaway local. This is dead code that hides intent. It should be tidied without changing behavior.

Right now, when the collider is a ship, or a weapon whose ship is found, the handler calls `RemovePointsFrom(ship)`. That helper removes points, calls `ship.Shock()`, and returns `ship.GetComponent<Rigidbody2D>()`. The handler stores that result in `rbToBePushed` and then immediately reassigns it with the same `GetComponent` call. The second lookup is redundant. It also makes a reader wonder whether the helper's return value is meant to be trusted. I'll drop the reassignment in both branches so the helper is the single source of the rigidbody. Inside the helper I'll return the component directly instead of going through a local `rb`.

Behavior stays the same. Both calls query the same ship's Rigidbody2D, and the push logic after the branches still receives the same value. The weapon branch keeps its null check on `ship`. This fits the wider cleanup in related files: unused locals, a double semicolon, a redundant cast, and `Mathf.Rad2Deg` in place of a hand-written constant. Nothing else needs to change. A test should confirm that a ship collision and a weapon collision each still shock the ship, remove points, and push that ship's rigidbody.